The render utility's textured-rectangle drawing method is misspelled as "DrawTexturRect". That makes it hard to find and awkward to call. It should be spelled correctly and used consistently by every caller: inventory items, menus, map, tutorial, buttons and the end screen. Drawing behaviour must not change.

In this inventory item's draw code, `DrawTexturRect` on `_game._renderUtils` is called in two branches. One draws the 32×32 inventory icon inside the offset rect. The other draws into `outSourceRect`, shifted 8 to the right. The name is just a typo, and I fix it at the definition rather than adding a second, correctly spelled wrapper beside the old one. A wrapper would leave two names for the same thing, and the misspelling would stay around indefinitely.

A rename breaks every call site at compile time. So I update every caller in the same change: logo, buttons, end screen, lens, purchase fade, island menu, background scroll, tutorial, map dots and islands, and level items. Arguments, textures, UVs and colours stay exactly as they are. I still need to search for any caller missed, including any overloads that take Rect2 versus Rectangle UVs. There's no logic to test. A clean build is the check, and visual output should be identical.